XLSX files where boolean attributes are written as "true"/"false" rather than "1"/"0" are misread. An explicit hidden="0" or hidden="false" still hides a row or column, and customHeight="true" is ignored. Every boolean form the spec allows should give the correct row heights.

In the row handling, the height lookup treats a row as hidden whenever `row.hidden` is merely valid (`XlsxBaseAttr.IsValid`). It never looks at the value, so a row carrying hidden="0" or hidden="false" gets `rowHeight = 0.0`. Separately, when reading a row, the `sheetFormatPr.customHeight` check compares only against "1", so a sheet written with customHeight="true" skips the custom-height branch. Both attributes are xsd:boolean, which allows "1", "0", "true" and "false". I'll accept exactly "1" or "true" as true. I prefer explicit string comparisons to `bool.Parse` or `int.TryParse`, because neither of those handles both forms.

The same pattern shows up across the project. It affects zeroHeight, tabSelected, sheetProtection.sheet, protection locked/hidden in xf and dxf, column hidden, and the print centering flags. All of them get the same treatment so the behaviour stays consistent. Tests should cover hidden="0", "false", "1" and "true" on rows, and customHeight given as "true" versus "1". A missing attribute should keep its current behaviour.